The OPC UA communication adapter cannot reach controller parameters. Item definitions, reads and writes all return an error, so tools that use parameters by index or code are unusable over OPC UA. It should read and write parameters through the controller's Engineering Interface. Monitoring can stay unsupported.

Today the OPC UA connection class carries only its id, the session, the credentials and the channel. The adapter refuses every parameter operation with the NoParameterAccess message. To add parameter access, each definition needs the variable node that the Engineering Interface creates for a given index, subindex and data type. The connection has to remember those definitions, because they are bound to that connection's session. So I'm giving the connection an internal dictionary keyed by a tuple of index, subindex and ItemDataType, holding OpcUaItemDefinition values. Repeated definitions can then reuse the existing node instead of asking for a new one.

The lifetime is the edge case. Nodes die with the session, so when a lost session is replaced in Open, the dictionary has to be cleared. Close should release each node through DeletePariNode and then drop it. Tests should check that the same key returns the same definition, and that the cache is empty after a reconnect.